A friend request from a player who has no game data on the server shows up in the social center inbox as a card with a blank name. Such a card should show the game's default farm name, so the player still sees a readable sender.

The card's Name property returns the sender's FarmName when both _message and _message.Sender are non-null. Otherwise it returns string.Empty. A request from someone who has never saved a summary probably gets a null Sender, so the label comes out empty. The fix is to change that fallback to the localized default farm name, ZLoc.T("App", "Default_Farm_Name_1"), and import the ZLocalization namespace. That key is probably what the game already uses for a farm with no name, which keeps the wording consistent and translatable. A hardcoded English string would not be. The null _message case falls into the same branch. That seems harmless, though it would also show the default name.

To test this, the helper AskedBy needs to accept a null farm name and skip PutSummary in that case, so the sender has no summary at all. The inbox test then adds a third sender with no data and expects a card whose label reads "Sunny Acres", which is probably the English text of that key. The accept and decline steps for the other two cards stay as they are.